The PatientInsurance module's view models still ask for data loading through old, inconsistent DataInitializeOptions values and carry stale namespace imports. The module needs to build against the current infrastructure and load its data the same way, on activation, across its screens.

In this view model the constructor builds a DataLoadStrategy with InitializeOption set to DataInitializeOptions.OnActivate and DataLoadCommand set to this.DataLoadCommand. A sibling view model uses LoadOnNavigatedTo for the same purpose. The enum probably now exposes InitializeWhenActivated for this behaviour, so the older names likely no longer resolve. I am switching this file to InitializeWhenActivated rather than adding aliases to the enum. Other files in the module take the same value, so activation-time loading stays uniform. The using for Brinotec.Common.Extensions also goes. Nothing here appears to rely on it, though the build has to confirm that.

The validators and the prior-authorization view model need matching cleanups. Before calling this done I still need to check how DataLoadStrategy treats the new option. A test should confirm that activating the view model runs DataLoadCommand once, and not at construction.